The color-changing component leaks the per-object tint materials it creates. They are never freed when the object goes away, so material instances pile up over scene changes and spawns. It can also hit a null material when applying colors. Both need fixing.

The component keeps an array `tintMats`, probably filled with instanced copies of the renderers' materials by `InstantiateBackupMaterial`. Unity does not garbage-collect materials made at runtime. Nothing tears them down when the MonoBehaviour is destroyed, so each destroyed object leaves its materials behind. I am adding an `OnDestroy` that returns early if `tintMats` was never set up, then calls `Destroy` on each non-null entry. I use `Destroy` rather than `DestroyImmediate` because this runs during normal teardown.

Slots can be null: an id outside `tintRenderers` may never get a copy, and an entry could already be destroyed. So the color-apply loop, which today only checks `i < originalMats.Length`, also needs a `tintMats[i] != null` check before calling `HasProperty(colorID)`. A test should spawn and destroy the object and confirm its tint materials are gone. It should also apply a color with a null slot and expect no exception.